When world war data is reloaded from the server, each alliance's plan manager should start from a clean state before the new data arrives. Today the plan load quietly clears only its tier progress itself. The whole manager should be reset before a reload, for both sides.

Today WorldWarPlanMgr.LoadData stores the alliance id, clears tierProgress, and then adds one FuzzedInt entry per tag from the "tierProgress" dictionary. Its comment describes this as overwriting local progress. The clear is buried inside the load and covers only that one collection. That mixes two jobs: resetting the manager and reading data into it. I want the owner to reset the manager explicitly and LoadData to only append. So in WorldWarMgr I call Reset() on m_goodPlanMgr and m_badPlanMgr just before each LoadData, inside the existing ContainsKey guards. I still need to check that Reset actually empties tierProgress.

The risk is any other caller that runs LoadData twice without a reset. tierProgress is a list of tag/value pairs, so the entries would be duplicated. Lookups probably take the first match, which means the stale value would win. I still need to look for other LoadData call sites. I am rewriting the comment to state this requirement. A test should load a plan manager, then go through the WorldWarMgr path to reset and reload it with different values. It should check that each tag has exactly one entry and that the entry holds the new value.